Editor attributes and defaults in this file still use the old singular `ORKDataType` member names (`CombatantSelection`, `StatusValue`) and the old `Needed.AllRequirements` value. These enums are being renamed across the project, so the file has to follow the new names to keep compiling, with no change in behavior.

This file is one of several being moved to renamed enum members. The `ORKDataType` members that list data types are becoming plural: `CombatantSelection` turns into `CombatantSelections` and `StatusValue` into `StatusValues`, the same as `Ability`, `GlobalEvent`, `AbilityType` and `ItemType` in other files. `Needed` is being reduced to `All` and `One`, replacing `AllRequirements`, `True` and `OneTrue`. In this file that affects the selection ID attribute, the Experience `expID` attribute with its `StatusValueType.Experience` filter, and the constructor default where `needed` becomes `Needed.All`. I could add obsolete aliases so the old names keep working, but the other files are switching all at once, so a single naming is cleaner.

Semantics must not shift. `Needed.All` has to mean what `AllRequirements` meant, because the new `ValueChange` probably hands `needed` to `StatusRequirement.Check` in the same way. The things to verify are that the project compiles with no old member left over, and that the editor still shows these fields and status requirement checks still evaluate as they did before the rename.